In the popup views, some local variable names are misleading. In WheelGainPopupView the randomly chosen reward is held in a variable called `direction`. Elsewhere a value read from `manualHeight` is named `manualWidth`, and there are vague names like `random`, `randNum` and `restarteButton`. Rename them so the code reads correctly, with no change in behaviour.

In WheelGainPopupView, `UnityEngine.Random.Range(0,4)` picks a value from 0 to 3. That value chooses which child, "gain1" to "gain4", gets activated, and which phrase is appended to `gainText`. The value has nothing to do with a direction. It is the index of the gain, so I rename it `gainIndex` everywhere it is used: in the `FindChild` call and in all four branches of the if/else chain. I considered turning the chain into a switch or a lookup array. I am not doing that, because the task is a pure rename and should not touch structure or the text strings.

The same cleanup applies to sibling popups. In SecondChancePopupView and GameOverPopupView the tip selectors become `tipIndex`. In PausePopupView `restarteButton` becomes `restartButton`. In PausePopupView and GameOverPopupView `manualWidth` becomes `manualHeight`, and the comment that excused the wrong name goes. Nothing observable changes, so the only check needed is that everything compiles and behaves as before.